Several things go wrong in the endless stages. Once the end marker passes the bottom, the win path runs again on every frame, so experience is added more than once. It can also run after the stage is already lost. The first boss can never show its attack state once its idle clip has fired, because idle keeps being forced back in. The second boss can leave hit effects on screen when two hits land close together. The fourth boss aims its red beam when the blue attack fires, throws an error when no mark is left, and can lose its death animation or leave marks behind when it dies mid-pattern. Endless runs should reward once and end cleanly.

The endless tests are where I want these fixes pinned down. In `DestroyZone_Endless`, the end-marker branch checks only whether the marker's y position is at or below -5. Nothing stops it from running again on the next frame, so `Exp()` and the progress writes repeat for as long as the marker stays down. Nothing stops it after a loss either. I plan to use `setState` as the guard, since the loss path already leaves it at 2. The win is refused when it is 2, and `Exp()` runs only while it is still 0. That seems better than adding a new flag, because the state value already records the outcome. The test extends the existing loss case. It drops an `EnemyEnd(Clone)` below the line, then expects `win` to stay hidden and EXP to stay at 0. A new test lets the marker sit there for a tenth of a second and expects the EXP to have been added exactly once.

`Chapter1_Boss_Endless.Update` sets IDLE whenever `bossAttck` is true and never clears it. After the idle clip's `BossAttck` event, it overwrites whatever state the pattern code sets. Clearing the flag after one use lets ATTCK stand. The test sends `BossAttck` before forcing the last pattern and then checks that the animator's State equals `STAGE1.ATTCK`. `Chapter3_Boss` has the same flag problem and gets the same fix.

For the second boss, the hit-effect coroutine saves the effect in the shared `bossHitEff`, waits 0.2 s, and then destroys whatever that field holds by then. If a second hit lands within that window, the first effect is never destroyed. Destroying it with a delay right away removes the dependence on the shared field. The test sets HP to 2 and sends two `Boss_Shot`-layer triggers back to back. At the end it checks that no `bossHited(Clone)` remains. The Boss_Shot clean-up should also remove every shot, not just the first one found.

For the fourth boss, `BlueAttck` rotates and scales `bossShot_R`, which is probably a copy-paste slip, and it dereferences `Mark` even after a red pattern's end event has destroyed it. I want it to turn `bossShot_B`, and to keep its last aim when `Mark` is gone. On death, a pattern coroutine that is still running can set another state over DIE and leave its marks. So I stop all coroutines and destroy `Mark_Destroy` before `Win()` starts. This applies to both the story and endless classes.

The wave 3 test checks several things in order. The blue beam's z angle is 1 when the mark is in column 0. A blue attack after a red pattern's end does not throw. Then it drives the splash pattern until its marks are placed and sets HP to 0. Two and a half seconds later the State must equal `STAGE4.DIE`, and by the end there must be no `mark(Clone)` left.